The test ClosingAChangedTableAsksAndValidatesOnYes opens the MajTable form twice, and each time it repeats the same six-line setup: resolve the form, set admin mode, load the stored element's first table, hook TableUpdated, show it, pump events. The copies can drift apart. I want the form opened the same way in both places, with test behaviour unchanged, so the test is easier to read and maintain.

Today the test has two Using blocks over Services().GetRequiredService(Of MajTable)(). Each one sets ModeAdmin to True, calls LoadTable with Element.Load(ElementStocke().IdElement).Tables(0) in ModeMajObjet.Modification, adds a handler that pushes every TableUpdated event into the shared evenements list, calls Show and then Application.DoEvents. The first block closes an unchanged form and checks that no message appears. The second block edits txtNOMTBL. The setup is the same in both, so I'll put it into a local lambda, ouvrir, that returns the prepared form, and have each Using block take its form from that call. A lambda closes over evenements the way the inline code did, so both forms still report into the one list. It also keeps the helper local to this test. A module-level helper would be premature because I'm not sure other tests want exactly this setup.

Using still owns and disposes each returned form. Element.Load runs inside every call, so the second form still reloads the element, possibly with state left by the first. That matches current behaviour. The assertions stay as they are: an empty messages list after the first close, then the button-enabled and uppercase-name checks. The test is the specification here. It should pass exactly as before, including whatever it asserts later about evenements.